Two instantiation calls in the BossMaker runtime still carry redundant conversions: a `(GameObject)` cast on the creature clone and an `as GameObject` on the author visual. The noise should go so the code reads cleanly and does not hide a null result behind a soft cast.

When a creature is cloned from `template.gameObject` under `_inactiveRoot.transform`, and when `definition.Visual.Prefab` is instantiated under `anchor`, the calls go through `UnityEngine.Object.Instantiate` and then convert the result by hand. `template.gameObject` is a GameObject, and `Visual.Prefab` probably is too. If so, the generic overload is picked and already returns a GameObject, so both conversions do nothing. The `as GameObject` is the worse of the two. If the prefab field were ever changed to a broader type, `as` would quietly give null, and the failure would only show later as a null reference at `visual.name = "AuthorVisual"`.

I drop both conversions rather than make the typing explicit with `Instantiate<GameObject>`, because inference already gives the right type. I still need to check the declared type of `Visual.Prefab`. If it is `UnityEngine.Object`, dropping the `as` will stop the code compiling, and the field type should be tightened instead. Nothing else in the method should change. A test should check that the spawned clone and the visual are GameObjects parented where expected, and that the visual is named "AuthorVisual".